When an item's dealer price, image, group flag or barcode is cleared and the record is saved, the column does not become NULL. The generated SQL writes an empty string N'' instead, or the save may fail outright. For a numeric price, '' is not a real value. Cleared fields should be stored as NULL on update and insert, in every place that builds these statements, so that "no value" stays distinct from an empty value.

Today the update path in this file always wraps the value in quotes, as in "item_dealer_price=N'" + value + "',". For df_item_dealer_price, the null-conditional ?.ToString(InvariantCulture) turns a null into an empty string, so the statement sends item_dealer_price=N''. That is either a conversion error or a silent wrong value, depending on how the column converts it. The other three fields call .ToString() directly on df_item_image, df_item_isGroup and df_item_BarCode. If any of these is probably a reference type, a null throws before the SQL is even built. If it is a nullable value type, it quietly yields N''. Neither result is a NULL.

I'll build each fragment conditionally: emit the literal NULL when the field is null, and otherwise keep the existing N'…' form. For the price I'll use .Value.ToString(InvariantCulture) so decimal formatting stays culture-independent. Adding a parameterised command would be a larger rewrite of this string-building style, so I'll keep the current structure. The same pattern is repeated in the other update builder and in both insert builders, which fill sqlVals and commandValues. All of them need the same treatment, and the one that applies Replace("'", "''") should keep doing so for non-null values. Tests should check that a cleared field produces "=NULL," on update and a bare NULL in insert values. They should also check that a non-null price renders with an invariant decimal point.